The weight value box's key handler repeats the same "only one decimal separator" check twice, once for '.' and once for ','. Both copies must stay in step, and that is easy to get wrong. It should be a single rule for either separator, with unchanged behaviour.

Right now, typing '.' into m_txtWtValue rewrites commas to dots and looks for a dot in Text and in SelectedText. Typing ',' does the mirror image: it rewrites dots to commas and looks for a comma. Either way the question is the same. Does the text already hold a separator that the selection does not cover? If so, e.Handled is set and the key is swallowed. The two branches are logically equivalent, so the duplication only invites drift. A later edit to one branch could let "1.5," or "1,5." through.

I am folding both keys into one condition and keeping the comma-to-dot normalisation, because that already treats both characters as one separator. A shared helper for the check seems overkill for one call site. Tests should cover typing either separator into text that already has the other. That must be refused unless the selection covers the existing separator, and it must be accepted when the text has no separator at all.